Every call into MessageKit in the scene loader casts the message type to an int first, for example when it registers for ChangeScene and AddScene, when it unregisters in OnDestroy, and when it posts ChangeSceneStarted, ChangeSceneEnded, AddSceneStarted and AddSceneEnded. The casts add noise, hide intent, and let a stray integer pass where a message type belongs. The loader should pass its MessageType values to MessageKit as they are, with no cast. Scene changing and adding must behave exactly as before, including the refusal of a change requested while another is still loading.

Right now the loader talks to MessageKit only through integers. Awake registers StartLoadingNewScene and StartAddingNewScene under (int)MessageType.ChangeScene and (int)MessageType.AddScene, and OnDestroy removes them the same way. The coroutines post ChangeSceneStarted and AddSceneStarted with the scene name. ChangeSceneEnded is posted with true once LoadSceneAsync finishes and before the fade-out. AddSceneEnded is posted with the scene name and true. When isLoading is set, StartLoadingNewScene posts ChangeSceneEnded with false and returns. Each of these calls casts to int because MessageKit is keyed that way.

The casts are not a bug, only friction. But they mean the message type is enforced by convention and not by the compiler. I want every call to take MessageType directly, for the single-argument MessageKit<string> and MessageKit<bool> and for the two-argument MessageKit<string, bool>. This relies on MessageKit accepting MessageType on addObserver, removeObserver and post. I still need to confirm that in MessageKit itself, along with whether int overloads stay for other callers. I could keep the int API and wrap it with a small helper in the loader, but that moves the noise around without making the type explicit. Dropping the casts at the call site is the cleaner option.

The main risk is key identity. A listener registered with the enum must receive a post made with the enum. If any other code still registers or posts with a raw int, both forms have to resolve to the same slot, or some messages will quietly stop arriving. I also need removeObserver to find the exact registration made in Awake, or the destroyed loader will keep receiving scene requests. I'll check that no call becomes ambiguous between an int overload and an enum overload. Other call sites across the project probably need the same cleanup, and I'll review them rather than assume.

Tests should confirm behaviour is unchanged. Posting ChangeScene reaches StartLoadingNewScene. ChangeSceneStarted and ChangeSceneEnded(true) arrive in that order. A second request while loading yields ChangeSceneEnded(false). AddSceneEnded carries the scene name with true. After OnDestroy, posting ChangeScene or AddScene no longer reaches the loader.